Across the shop and upgrade screens, button sounds are played by passing bare numbers such as 0, 1, 3 and 5. It is unclear which clip each number means, and it is easy to pick the wrong one. Calls should name the sound they play, and every click must sound exactly as it does now.

In UpgradeInfo, OnClickUpgrade, OnClickAddCash and OnClickAddCoin each call ConstInstance.PlaySound(0). The same literal appears in GunShopItemHandler, UpgradeTabHandler, ProductData, ProductMain and GunShopMainInfo. Back actions pass 1, the buy path passes 3 and ammo purchases pass 5. Nothing at the call site says what these indices are. Reading all the call sites, 0 is the generic button click, 1 is back, 3 is buy and 5 is buying bullets. I plan to use the named members of SoundIdx (Button, Back, Buy, BuyBullet) and cast them with (int), so PlaySound keeps its int parameter and its own code does not change.

The main risk is a mismatch. Each member's numeric value must equal the literal it replaces, or a click plays a different clip with no warning. That needs a check against the order of the sound array PlaySound indexes into.

I will make the same swap in every file that calls PlaySound, so no bare indices are left to confuse readers. A test should confirm that (int)SoundIdx.Button, Back, Buy and BuyBullet equal 0, 1, 3 and 5. It should also confirm that the UpgradeInfo handlers still request index 0.